The JSON parsing code for distributed loads uses misspelled local variable names ("lenght"), and the same kind of spelling slips appear elsewhere in the load-case code. Fix the spelling so the code reads correctly, without changing any behaviour or the accepted input format.

When this code reads a distributed load from JSON, it pulls Action, PosY, LenthX and LenthY from the load element. It then passes the values to the InputDistributedLoad constructor. The two length locals are spelled lenghtX and lenghtY, which looks sloppy and makes searching for "length" miss them. I am renaming them to lengthX and lengthY. This is purely local, so no callers are affected. The same cleanup pass also fixes other typos, such as the standads dictionary, the EartPressure method and a few misspelled German comments.

The JSON property names "LenthX" and "LenthY" are also misspelled, but they are part of the input format that existing files probably use. Renaming them would silently stop those lengths from being read, so I leave the keys alone. I likewise keep the public ToStandad name, since outside callers may depend on it. A test should confirm that a JSON load with LenthX and LenthY still produces an InputDistributedLoad with the same lengths as before.